PlaySceneHandler has collected dead code and confusing names. A few drag-position helpers compute a `bounds` value from `Scene.GetBound` and never use it. The level-number helper keeps a throwaway `result` variable. The level-clear reward path uses a flag named `isAlreadyExist` that is true when the level has *not* been cleared before, set through an awkward `Cleared ? false : true`. Anyone reading the reward logic gets the wrong idea. The file should be tidied so the names say what they mean and unused work is gone, with no change in behaviour.

In the level-clear path, the code reads `currentLevel.record.Cleared` before `SaveClearData()` runs. It stores the inverse in `isAlreadyExist`, and the reward is granted only when that flag is true. The comment already says it is true when the level was not yet cleared, so the name contradicts both the comment and the meaning. I'll rename it `isFirstClear` and write it as a plain negation of `Cleared`. The order is the important part. The read must still happen before `SaveClearData()`, or the flag would always be false and no reward would ever be given. I keep that ordering and the `IsRewardLevel(...) && flag` condition exactly as they are.

Two drag-position methods call `Scene.GetBound` on the selected block, or on the selected tile's dice, and then never read the returned `bounds`. I need to check that `GetBound` has no side effect these callers depend on. Its name suggests a pure query, so removing the calls should be fine, but I'll look at it before deleting them. One could argue for keeping the bounds in case someone later wants to clamp the drag position. I'd rather not keep unused work running on every drag frame. If clamping is wanted later, it can be added deliberately.

In the method that computes the overall level number, `result` is set to 0, assigned once at the end, and returned. Returning `packageSum + levelIndex + 1` directly gives the same value. The loop that builds `packageSum` stays as it is.

The same kind of tidying is happening next to this in `Board.GetTileByPos` and in `BoardTile` (`CanPlaceBlock`, `CanUseHint`, `CheckSums`'s misnamed `isEmpty`, and unused locals). The edits here follow that style. No behaviour should change, so existing tests should pass unchanged. A useful check is that a reward level pays coins on its first clear and not when it is cleared again.